When a stage ends in failure, either after three or more wrong answers or when time runs out, the failure reason is set only after the score has been saved. Anything reading it during the save sees an empty or stale reason from an earlier failure. The reason for the current failure should already be in place while the score is being recorded.

Both failure paths in Form1 do the same thing. They move p_score into p_score_save, reset p_score, clear stage_clear and call set_high_score(). Only after that do they assign p_fail_reason: "３問不正解！" when fail_count is exactly 3, "３問以上不正解！" when it is higher, and "制限時間オーバー！" on the timeout path. Whatever runs during set_high_score, or anything it triggers, probably reads p_fail_reason. It would then get the previous run's text, or nothing on the first failure. I still need to confirm which reader depends on it.

The smallest fix is to set p_fail_reason before set_high_score() in both places and keep the exact strings and the fail_count = 3 split. The timeout path still decides p_fail_flg from Button14.Enabled after the save. In the miss path, p_fail_flg is set and FailForm opens after the save. Neither of those moves. A test should cover a three-miss failure followed by a timeout, and check that the reason seen during the save is the timeout text, not the earlier miss text.